Boxes and cones converted from OpenRoads solids come out in the wrong place. Even an axis-aligned box lands with its corners moved from where the box really sits. The volume attribute is still right, which hides the problem. Cones whose two ends have different radii come out as skewed extrusions instead of running straight along their axis. Box corners should match the box's own origin, X/Y directions and top, and a cone's extrusion should go from one end center to the other. Downstream consumers rely on the converted geometry being positioned correctly, not just on the volume.

In the box conversion, the eight corners are already built from the box detail. The code scales the origin, VectorX, VectorY and the top into local units, and orders the corners so that base index i lies under top index i+4. After that, every corner goes through a rotation matrix before it becomes a TIN vertex. The axis of that rotation is the sum of the scaled X, Y and cross-product vectors, and it turns about point0. The angle is the sum of three terms: VectorX's AngleXY, VectorY's angle towards Z, and π minus the AngleXY of X×Y. For a plain unit-X/unit-Y box the first two terms are zero. The last term is probably π, so the whole box gets spun half a turn around a diagonal through its origin. The corners are already in world orientation, so any extra rotation can only move them off. Rotation keeps lengths, which is why the volume still reads correctly while the corners are wrong.

The fix I want is to drop the rotation entirely rather than try to correct the angle formula. Nothing in the box detail calls for a rotation beyond what VectorX and VectorY already encode. That means removing baseVectorZ, rotationAxis, the three angles and rotationMatrix, and writing the corners straight into the TIN vertices. Afterwards I need to check whether Math and DMatrix4dProxy are still used elsewhere in the file, so I don't leave dead usings or references behind.

The cone path has a related flaw. The extrusion vector is the difference between the start points of the base and top curves. When the two disks have different radii, or their start points sit at different angles around the axis, that difference gains a sideways component and the extrusion is sheared. The cone detail already gives transformed CenterA and CenterB. Their difference is the true axis, and I already compute it for the disk normal. I'll use coneCenterB minus coneCenterA as the extrusion vector and update both comments so they describe centers, not start points. The top disk's radius still isn't reproduced, because this remains an extrusion of the base curve. The comment should keep saying so instead of suggesting that case is handled.

One edge case is a degenerate cone whose centers coincide. That gives a zero extrusion vector, the same as a zero start-point difference would have for equal radii, so this change doesn't make it worse.

For the test, the existing box case uses an origin at zero, a top at (0,0,3000), unit axes and sizes 1000 by 2000. It should check corner 6, the top +X+Y corner, to rounding precision as well as the volume of 6. Given the scaling into local units, I expect (1, 2, 3). That pins down both the corner ordering and the absence of any rotation. The test should reach the vertices through the bounded solid's single TIN boundary.